When a user is linked to a company that has no active role, building the company selection list breaks instead of showing the company. Such companies should still appear in the list, just without a role name, so users can reach every company they belong to.

In the controller, the loop over empresasUsuario takes the first PapelPessoa whose DataExclusao is null and then reads papel.IdPapelNavigation.Nome to build the label. When a company has no active role, FirstOrDefault returns null and that dereference throws. The list behind ViewData["Empresas"] is then never built, so the user cannot choose any company, not only the one without a role. The simplest fix is a null-conditional on papel inside the interpolated label. The company keeps its Id and name, and the parentheses are left empty. I keep the entry rather than filtering it out, because the user is linked to that company and should be able to select it.

The test creates a legal-entity Pessoa with no roles at all. It creates a user linked to AUTONOMOS and to that new company, logs in, and asserts that "Sem Papel (" appears in the returned HTML. That proves the list renders and includes the company.